The retry wrapper used for API calls does not really retry. Every request helper hands it an HTTP call that has already started, so when the first attempt fails the request is never sent again. Flaky connections therefore fail outright even though each call site asks for up to 4 attempts. Every call site for messages, events, groups, search, ads, checkout, calls and general data should get real retries, sending a fresh request on each attempt.

At each call site the code runs ApiResponseParser.Client.PostAsync(url, content) eagerly and passes the resulting task into ApiResponseParser.ExecuteWithRetry along with 4. A Task stands for one operation that is already running, so whatever the retry loop does with it, it can only await or inspect that same outcome again. A faulted task stays faulted, and no second POST goes out. So the count of 4 does nothing.

The fix is to make ExecuteWithRetry take a factory, probably a Func<Task<HttpResponseMessage>>, and call it once per attempt. Each call site then wraps its PostAsync in a lambda. I keep the URL expressions, the content objects and the count of 4 exactly as they are. Wrapping the call in a lambda fixes the cause directly, unlike adding a retry loop inside each request method. Changing the signature also makes the compiler flag every call site still passing a bare task, which matters because there are many helpers spread over many files. The lambda captures the same FormUrlEncodedContent instance for every attempt. I still need to check whether the target runtime disposes request content after a send. If it does, each attempt should build its content inside the lambda.

A test should use a fake HttpMessageHandler that fails a set number of times and then succeeds. It should check that the handler is called once per attempt, that the call stops after the first success, and that the count never goes past the given limit.